The AssemblyResolver code is hard to read because of misleading local names. The variable that holds the first probing path containing a "common"/"Common" segment is called `mgmapiPath`, but it can be any common-libraries folder. In the search for the install root, the directory being walked is called `workingDir`, though it starts from the application base directory rather than the working directory. The candidate "Commons" path is called `converage`, which is unclear. The comment about the search is also inaccurate. Please rename these so the code says what it does, with no change in behaviour.

The PATH setup finds the first probing path that contains a directory separator followed by "common" or "Common". If that folder is not already in PATH, it appends it with the platform path separator so the OS loader can find native libraries there. The variable holding that folder is `mgmapiPath`. Nothing in the lookup ties it to one library; it is simply the common-libraries folder. I'll call it `commonLibrariesPath`. That fits the comment above it, which already talks about native libraries in that folder.

When `welletecPath` is empty, the resolution code walks up a chain of directories. The loop variable `workingDir` starts from `Directory.GetParent(AppContext.BaseDirectory)`, which has nothing to do with the process's current working directory. The comment above it says "parents of the current working directory", so it is wrong twice. `Directory.GetParent` on a base directory that ends with a separator probably gives the base directory itself, so "the application base directory and its parents" is the better wording. The nearby comment already says the walk starts from the application base directory. I'll rename the variable to `searchDirectory`.

Inside the loop, `converage` holds the candidate folder: "Commons" on Windows, "commons" elsewhere. That name is unclear, and `commonsPath` describes it directly. The loop logic stays exactly the same. It checks whether the folder exists, takes the ancestor's full name as `welletecPath` and breaks, and otherwise moves to the parent until it reaches null. The fallback when nothing is found is untouched.

These are local variables only, so nothing outside these methods needs to change. I still need to rebuild to confirm no other reference to the old names remains in the file. Since behaviour must not change, existing tests should pass as they are. Useful checks would be that the common folder is appended to PATH only once across repeated initialisation, and that the search finds the nearest ancestor containing the platform-appropriate "Commons"/"commons" folder.